The hotkey picker dialog is reused. When it opens a second time, it still carries the modifiers (Shift, Ctrl, Alt, Win) from the previous hotkey, so a newly chosen hotkey can silently get the wrong modifier mask. Each opening should start clean. Opening the form normally should also no longer be confused with asking it for a hotkey.

Today the public Show function takes an optional key code, modifier mask and a global flag. It enables chkWin only for global hotkeys and then fills cmbKeyNum to build the two-byte answer. It never resets bytModifier or the four modifier checkboxes, and the same instance is probably shown again and again. So the last dialog's state leaks into the next one. I'll zero bytModifier and uncheck chkShift, chkCtrl, chkAlt and chkWin at the start, before any preselection from the Shift argument. I still need to check whether the CheckedChanged handlers adjust bytModifier by toggling or subtracting bits. If they do, clearing the field before unchecking could leave a wrong value, and the order would have to change.

I'm also renaming Show to GetHotkey. A Show function whose parameters are all optional shadows Form.Show(), so a plain Show() call on this form runs the hotkey function. Every caller has to move to the new name. A test should open the dialog twice with different masks and confirm that the second answer reflects only the second choice.